Cancelling a CAD validator preview run before the tool has actually started does not behave properly today. The cancellation callback fires straight away and fails on a process that does not exist yet, instead of stopping the tool. Such a run should end as an ordinary failed validator run, with the tool stopped before it writes any output, so cancelled work leaves no partial results.

In `CadValidatorExecutor`, `UpdatePreview` registers a callback on the cancellation token that checks `process.HasExited` and then calls `Kill(true)`. When the token is already cancelled, `Register` runs that callback synchronously, before `Start`. With no process behind the object, `HasExited` throws `InvalidOperationException`, so the run breaks with an unrelated error. A cancellation that lands between registration and start is also lost, and the tool runs to the end. The fix is to catch `InvalidOperationException` inside the callback and pass the token down into the private run helper and `executeProcessAndOutputLog`, which can then kill the process as soon as it has started. The pair-elements path has the same pattern and gets the same treatment. The registrations also become `using`.

I could instead throw `OperationCanceledException` up front. But callers probably expect a cancelled run to look like any other tool failure, so I let it fail through the normal path. Separately, `WorkFolderHandler` has to delete the work folder when the delegate throws.

The test passes an already-cancelled token and uses the stub tool. It checks that the exception message starts with "cadvalidator failed" and that the output file was never written. It needs a `ServiceCollection` with logging to build the executor.